A column end cut today holds only the cut plate and an offset. Callers that need to trim a column, or project points onto its end, have no single description of the cut's plane: where it sits, which way it faces and how far it reaches. There is also no way to say how far points should be drawn toward the column's end node first. Both are wanted so other code can use them.

Today the cut class carries just CutPlate and CutOfset, so any code that needs the actual cut plane has to rebuild it from the offset and work out the column axes itself. I want one object that states the plane in the column base's own axes. Its origin is at zero, its normal runs along Z, square to the column, and its reach above the plane comes from CutOfset. I make it a small immutable class rather than exposing loose vectors, so the values travel together. I make it a computed property, not stored state, so it can never drift out of step with CutOfset. The offset is a double, but the plane keeps a float, so I cast it. That loses precision, which is acceptable for a geometric offset.

I also add ExtensionLevel as a float. At 1, points are pulled onto the end node before they are projected onto the plane; at 0, the default, they are left where they are. A value of 0 therefore keeps the current behaviour, which matters for existing users. The consumers that apply the plane and the level still need checking. A test should pin down that CutPlane has a zero origin, a normal of (0,0,1) and CutAboveValue equal to the cast CutOfset, and that ExtensionLevel starts at 0.